The YouZan shop type is referred to inconsistently across the member-integral code. Some places use `EShopType.YouZan` and others use `EShopType.有赞`. Every reference should use one consistent, plain-ASCII member name, `EShopType.Youzan`, so the code reads uniformly and compiles against the enum's single spelling.

Right now this file builds a `CustomerDownloadParam` in two places, once for the paged download and once for a single-row probe with `PageNo` and `PageSize` set to 1. Both set `EShopType = EShopType.YouZan`. Elsewhere the same shop type is written `EShopType.有赞` in the points-increase code, and `EShopType.YouZan` is passed to `EnumDescription.GetFieldDisplay` when the code scans shop rows. Settling on `Youzan` as the one member name means every reference has to move to it together, or the build breaks wherever a stale name remains.

I only rename the member and keep its value, so behaviour should not change. The `GetFieldDisplay` comparisons, though, depend on the display attribute staying on the renamed member, and the enum declaration still needs a look to confirm that. The local variables called `YouZanIndex` are not enum references, so I leave them alone. A test should check that `GetFieldDisplay(EShopType.Youzan)` still matches the stored `EShopType` strings, and that the download and points params carry the same numeric value as before.